Several local variables in the PostScript writer have opaque names, and this makes the code hard to read and review. The font-chunking loop uses `j2` as its cut-point index. The prolog writer calls the embedded ProcSet resource stream `str` and its read count `_number`. The three `Next...Name` helpers each build a zero-padded counter string in a variable called `text1`. I want these locals renamed so each name says what the value holds. Output and behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The font-embedding code splits the TTF stream into hex strings. It sorts a list of cut offsets and appends a sentinel of `ttf.Length + 1` so the last run reaches the final byte. It then walks the list with an index called `j2`. The inner loop moves `j2` forward to the first offset more than `chunkSize` past `currentPos`, which makes `offsets[j2 - 1]` the furthest cut that still fits. If that entry equals `currentPos`, the index is bumped. If the resulting span is still longer than `chunkSize`, it is read whole into a grown buffer and written as one string. The comments already talk about `j2` in exactly these terms, so the name carries no meaning by itself. `cutIndex` describes what it points into.

Elsewhere the prolog writer finds a manifest resource whose name ends with "ProcSet.txt" and keeps its stream in `str`. It reads up to 3000 bytes into `b` and writes back the count it got, held in `_number`. I'll call the stream `procSet` and the count `bytesRead`. `NextImageName`, `NextFormName` and `NextFontName` all bump their counter, prefix a '0' when the counter is under 10, build the name, then restore the counter. The padded string is called `text1` in all three. `numberText` says what it is.

I'm choosing plain renames and deliberately not restructuring anything. The three name helpers are obvious candidates for a shared formatting method. The chunking loop could also be rewritten. Either would mix behaviour risk into what should be a zero-risk readability change, so I'm leaving that for later, if it happens at all. The goal here is a change a reviewer can verify by eye. Every reference must be renamed consistently, including the comments that mention `j2`, so they keep matching the code.

Edge cases need nothing new, because semantics don't move. Still, I'll keep the `(uint)` casts and the `cutIndex - 1` indexing exactly as they are, and keep the increment order in the oversized-span branch: set `currentPos` first, then advance the index. The ProcSet read still does a single `Read` of up to `b.Length` bytes, and the stream lookup still breaks on the first matching resource. I'm not touching either. If no resource matched, `procSet` would stay null just as `str` did before; the rename changes nothing about that.

Nothing outside these methods should need editing, since every renamed identifier is a local variable. The public method names and the generated PostScript names ("PS_FormImage", "PS_Form", "PS_F") stay the same. I should still compile and confirm there's no clash with an existing field or local named `cutIndex`, `procSet`, `bytesRead` or `numberText` in those scopes.

For verification, the existing output is the oracle. The font embedding should produce byte-identical hex chunks for a font that has at least one span longer than `chunkSize` and several spans that fit, so both branches run. A test should also check that the name helpers still give zero-padded names below 10 and unpadded names from 10 up, and that the counters are left unchanged after each call. The prolog should still contain the ProcSet bytes unchanged.